When a user's shared folder is refreshed (read again from disk), the tiles for its imported documents and shared document folders cannot be cleared without also removing the documents from the session and deleting their files. A refresh should rebuild only the tiles and leave the session and files intact. The manager also needs to expose the list of shared-document-folder tiles.

Today the only delete path for an annotation imported document tile, DeleteAnnotationImportedDocumentVignette(vignette), goes all the way: it takes the document out and, where the file exists, calls File.Delete on it. During a refresh of a shared folder that is too much. The resources file is kept alive, with DestroyResFile(resFile, false) and AddExistingResources(..., isRefresh), and the tiles are recreated. Deleting the document file would destroy the very content being reloaded. So I'm adding an overload that takes removeFromSession. When it is true it forwards to the existing method, so current behaviour stays the same. When it is false it only removes the pooled instance from m_listIAnnotationImportedDocumentVignettes, destroys its GameObject, and fires OnChangeToListAnnotationImportedDocument so the UI updates.

I'm also adding a list of RefreshPartageVignettes with a getter. The refresh code can then find the shared-document-folder tiles the same way it finds the model and formation lists. I work on vignette.RefInPool rather than the passed object, because the list holds pooled references. A test should check that a non-session delete leaves the file on disk and the session entry present while the tile disappears and the event fires. A second test should check that the true path still deletes the file.